The pause screen tests the battle kind against a single-player value that the shared game-type enum does not define, and other battle code uses its own differing names for the same local mode. The project does not build cleanly. Pausing, the pause menu and leaving a local battle should all recognise the one local game kind.

Right now the pause controller compares GameInfo.gameType with GameType.SINGLE in four places. These are where it picks chaofanPause as the child layout and wires the menu button, pauses the game on show, calls StopCampaign when leaving rather than LeaveBattle, and returns early from OnPauseMenu. Elsewhere the same idea is spelled Single, SINGLEPLAYER, CAMPAIGN, QuickMatch or Protocols.GameType.Pve. The single GameType enum has one local kind, PVE, meaning energy, damage and the finish are worked out on this client. So every one of those checks should test GameType.PVE.

I am only swapping the enum member and leaving the branch logic alone. The branches still mean "the local game", so pause-on-show stays limited to that mode, and Hide still resumes unconditionally. The inline comments that still say "SINGLE" would read better if they named PVE. The sibling files (FXBase, BattleStar, BattleRoom, BattleOverPanel, Aircraft, and the room-server messaging) need the same rename together, or the build still fails. A test should check three things. In PVE, showing the pause calls GameMain.OnPauseGame and uses chaofanPause. In PVP it does not pause. Outside PVE, OnPauseMenu only plays its sound and then returns.